In the launcher controller, the local variable holding the run-application view model is misspelled as `ucRunApplicationvVM`, with a stray "v". It is a small annoyance, but it makes the code harder to read and search. Rename it to match its type, with no change in behaviour.

The method builds the step and screen-chain builders, then creates a UCRunApplicationVM in a local named ucRunApplicationvVM. It assigns that local to _mainVM.ContentVM, sets ActionExecutionEnds, calls StartRun, and returns _mainVM.ContentVM. The name has a stray "v" before "VM", probably a typing slip. Anyone grepping for ucRunApplicationVM will miss it, and it reads like a different abbreviation.

The fix is a plain rename to ucRunApplicationVM at its declaration and its three uses in this method. The local's scope ends with the method, so nothing else needs to change. I must keep the order exactly as it is: the view model becomes the content and gets its ActionExecutionEnds handler before StartRun. The comment above says a run that ends inside StartRun must still switch back to the start view, and that depends on this order. No new test is needed. Existing tests of this path should pass unchanged, and a build is enough to confirm that every reference was renamed.